The alert-view callbacks in the case icon code name their parameters arg1 and arg2. That hides the fact that the second one is the index of the pressed button. So "arg2 == 1" tells a reader nothing about which button is meant. The other controllers that call PresentAlertView have the same problem. I want the parameters renamed everywhere so they describe what they hold. The sell, buy-key and not-enough-money prompts must behave exactly as they do now.

In CaseIcon, each of the three PresentAlertView lambdas takes (arg1, arg2) and branches on arg2 == 1. One is the sell confirmation, which adds casePrice to money and to RankSystem.MoneyEarned. One is the buy-key prompt, which removes keyPrice. The last is the not-enough-money alert, which opens the ShopViewController. The comment above the sell prompt already says index 1 is "Sell" and 0 is Cancel, but the parameter name does not carry that meaning. From the explicitly typed lambda in CaseShopViewController, the first argument is a UnityEngine.UI.Button and the second an int index. So I'll rename them to btn and idx.

This is purely a rename. The comparison stays idx == 1, and the bodies stay as they are. I'm choosing a rename over adding a named constant for the "confirm" index. Indices depend on how each alert lists its buttons, and a constant would imply a shared meaning that may not hold. To keep the naming consistent, the same rename goes into InventoryViewController, CaseShopViewController and DailyRewardManager, including the overloads that take two leading bools. Lambda parameter names are local, so they can't clash with anything outside. I still need to check that no lambda body has a local already named btn or idx. There's no behavior to test beyond confirming that each prompt that branches on the index still acts only on index 1 and that the project compiles.